Taking a customizer welcome popup's reward only changes the local profile. The server never learns of it, so the next start on the same device may lose the reward or offer the popup again. The server should record the taken reward so it persists and the popup stays gone.

Today PerformButtonAction, for a reward button, builds a Transaction from the button's paramValue, joins it and performs it locally, and then stops. No request goes out. The server's view of the profile therefore never holds the reward or the fact that this popup was answered. On the next start the server sends its copy back, and that copy probably has neither, so the popup is offered again. The fleet's exploration loot has the same gap, and I'm handling it the same way.

I add a RequestNetwork call that sends the popup's customizationCode and popupType together with the performed transaction. The server can then credit exactly that transaction and mark this code and type as done. I call it after Perform, so the local state and the request carry the same transaction. The type may be null, and the call should cope with that. The flow test should take the reward, restart with _sameDevice: true, and check that the premium currency is kept and that HasWelcomePopupsPending is false.